New game does not play out the way the game's scripts expect. SlightMove's New game loads TutorialScene by name, and that scene's Tutorial script hands over through Loading to build index 5, where the tutorial question is asked. In our scenes, TutorialScene asks the question itself, and YES leads to a separate TutorialLevel that the game does not have. I want the scenes to follow the real path. TutorialScene should be only the handover. The question should be its own scene. YES should lead to Level1Android with the tutorial's help areas, and NO should lead to LevelSelect.

Today TutorialScene builds the question directly: a main camera, a kept `_LOADING`, the "Do you want to play the tutorial ?" text and a Question object carrying TutorialQuestion. A touch on the left half loads the next build index, which is TutorialLevel. TutorialLevel is a level of its own, built from `Level("TutorialLevel")`. It has the TutorialDialog, three trigger boxes at x = 2 + 6·i carrying TriggerHelpText, and its own notes, crate and crystal. A touch on the right half loads Level1Android. None of this matches the scripts. The Tutorial script expects to sit on a GUIText in TutorialScene. Its Start hides that text, and on its first frame it hands over through Loading to build index 5, the question. YES then goes to the next index, Level1Android, and NO to the one after it, LevelSelect.

I'll split the builder into two. TutorialScene will hold only a `_LOADING` with LoadingData and a "Tutorial" text with the Tutorial component. TutorialQuestion will hold what TutorialScene holds today. TutorialLevel goes away. Its help setup moves into a helper that Level1Android calls before Sandbox(). The dialog keeps the name "Tutorial", because TriggerHelpText looks it up by that name.

I have to choose where the help areas go. In Level1Android the player starts and then heads right toward the crates, the countdown box and the rest. Areas to the right would fire during every ordinary run and get in the way of the existing level tests. So I'll put them left of the start, at -2, -5 and -8, off the way to the crates. Walking left then reaches them one after another.

The sandbox editor also matters. It keeps what has a collider, so loose trigger boxes would survive into the sandbox. I'll make the areas children of the dialog so they are removed along with it. I'll build them with the Block helper and set the collider to trigger rather than repeat the Obj plus BoxCollider steps.

While I'm in this file, I'll move the countdown box to the TriggerBox helper and the note's sphere collider to TriggerSphere. That removes the repeated collider setup, and `timer.triggerBoxes` can take the returned controller directly. The build order in `Scenes.levels` still needs a look. TutorialQuestion has to sit at index 5, Level1Android next and LevelSelect after it, or YES and NO land in the wrong place. The scene dispatcher also needs the new builder registered.

The tests need updating to match. Several LevelTests began with `Start("TutorialScene")` only to get a `_LOADING` to fill. TutorialScene now leaves immediately, so those tests should start in the default scene instead. The tutorial test should start in TutorialScene and wait until TutorialQuestion is loaded. Then it taps the left half, runs Loading and expects Level1Android. It should hold left and check that `Time.timeScale` drops to 0 while the line types out, through to the dialog input. A second check on the right half, ending in LevelSelect, would pin down the other branch.

The frame-stepping, walking and Loading helpers that LevelSelectTests and LevelTests each keep go into one shared place that both classes use.